When a recipe is imported from the HTML export, a bold or italic line that contains a web address comes back split into several tag pairs around the dropped link. Imported text should keep one continuous bold or italic run, matching what was exported.

Today `Lines` takes each paragraph's inner HTML, strips the link tags with `LinkTag`, decodes entities and joins the paragraphs with newlines. The export writes a link inside formatted text as its own formatted run. Once the anchor is stripped, a bold sentence with an address probably ends up as two adjacent bold pairs instead of one. The text is right, but the markup no longer matches what was saved. Rather than patching the string with another regex, I pass each decoded paragraph through `AttributedString` and back out with `ToFormattedValue`. That reuses the parser that already reads stored values.

For this to help, `ToFormattedValue` itself has to change. It must track the open bold and italic state, emitting tags only where formatting changes. Italic closes before bold flips so the tags stay nested, and empty items are skipped. Plain lines and entities like "&" should pass through unchanged. The round-trip test should expect "<b>See https://example.org/flour</b>" as one bold run, and should still check bold-italic nesting and plain text.